The text-format type that drawing code passes to the text-drawing calls is reachable only under an unclear, unreadable name, `UrK5.frKF`. Every header, badge, button and label painter has to spell out that name. Readers cannot tell what the object is, and searching for text-formatting usage turns up nothing useful. We want this file, and the other painters that build a format object, to refer to the type by a readable name that says what it is. Drawing behaviour, alignment, trimming and layout must stay exactly as they are today.

Right now `DrawHeader` creates a `UrK5.frKF` with near/near alignment, no trimming and no flags, then sets its vertical alignment to center. The badge text is drawn through `a.FFQe` with a second `UrK5.frKF` built inline, using near horizontal and center vertical alignment. Further down, the button painter builds another `UrK5.frKF` and sets `Trimming` to `EllipsisCharacter` and vertical alignment to center. Functionally this is all fine. The problem is only that nobody reading it can tell from the name that `UrK5.frKF` is a string-format description.

The type is now exposed as `TextFormatting.TextFormat`, so every site that names the old type has to switch. I'm doing a plain rename of the type and keeping every constructor argument and property assignment unchanged. That means the same four constructor arguments (alignment, line alignment, trimming, flags), followed by the same `VerticalAlignment`, `HorizontalAlignment` and `Trimming` setters. One alternative would be to collapse the constructor-plus-setter pattern into a single call with the final values. I won't do that here. Mixing cleanup into a rename makes it much harder to check that behaviour is identical, and the badge comment depends on exact positioning (a badge 20 wide with the text starting 5 units in for a width of 11), so I'd rather not touch any arithmetic nearby.

The same substitution is needed wherever the old name appears. That includes the thumbnail builder in `xAN`, the state-name painter in `KB8`, the two `OnPaint` views in `QuaratiaRPHelper.RPComponents.Views`, the centered word-trimmed painter in `HVP`, the two format sites in `hOX`, and the label in `TCh`. `TCh` also assigns the format to a second local, `axStringFormat2`, whose declared type has to follow. Its `using WCH;` becomes `using GridDefinitions;` as part of the same namespace tidy-up. In `ETb` the format is declared as an uninitialised local, so only the declaration changes. The weak-event helper there is also being renamed to `WeakEvents.WeakEvent`, with its raise call becoming `Raise`, and I'll pick that up in the same pass. Declarations using `var` need only the constructor name changed. There are more files beyond these, so I'll search the whole project for remaining references to the old type before building.

The edge case to watch is any file that already has a different `TextFormat` or a `TextFormatting` namespace in scope, where the name could bind to the wrong type. Fully qualifying it as `TextFormatting.TextFormat` at each site probably avoids that, but the build will confirm it. Property names such as `Trimming` and `VerticalAlignment` are assumed to carry over unchanged on the renamed type, and compilation will check that too.

For tests, rendering is what needs pinning down. A header with a badge should place the badge text at the same offset as before. A long button label should still end in an ellipsis and stay vertically centered. The thumbnail text should remain centered both ways in its 50 by 50 box. A pixel or layout-snapshot comparison of these painters before and after the rename would catch any accidental change in alignment or trimming.